The data-access classes in the `dal` namespace carry comment markers above many methods, such as `//GenerationRegion(Region="") [插入***](../table processing/...)`, `//AutoGenerationRegion(...)` and a `//USES [Table("Users")](...)` line. Each points at a relative markdown document path. Nothing in the build uses these markers. They clutter the code and tie it to documentation paths that readers cannot follow from the source. The same markers appear across every DAL class. I want them cleaned out so that only a short, readable description of each method remains (填充方法, 插入, 修改, 删除 and so on). No behaviour should change.

In the `User` class, several methods are preceded by marker comments. `UserFill` has a `GenerationRegion` line pointing at `#IdxBindDataSource4`. `insertus` and `InsertUsers` point at `#IdxAdoInsert3`, and the `InsertUsers` marker has a stray extra pair of slashes. `updateus` points at `#IdxAdoUpdate4`, and `autoid` has an `AutoGenerationRegion` line pointing at `AutoNumAuto4020`. There is also a `USES [Table("Users")]` line sitting between the using directives and the namespace. These are comments only, and the compiler ignores them. The problem is readability: the useful part of each marker is the Chinese label in brackets, and it is buried in markup plus a link to a markdown file under a path with a space in it.

I could delete the markers entirely. But the label is the only description some of these methods have. `insertus` does have an XML summary, while `UserFill` and `updateus` do not. So I keep the label as a plain comment (`//填充方法`, `//插入`, `//修改`) and drop the trailing asterisks and the link. For `InsertUsers` I normalise the doubled `////` to a single `//`. The `AutoGenerationRegion` and `USES` lines carry no label worth keeping, and `autoid` already has its own inline comment, so those lines go completely.

Every DAL class uses the same convention, including `bankaccount`, `duankouDAL` and `BBSelectFA`, so I apply the same rule to each. Where a marker's label starts with `*`, such as `*返回select语句的第一行第一列的值***`, I drop the leading star too. The edge case is accuracy: I must touch only comment lines and leave method bodies, signatures and the `<summary>` blocks exactly as they are. A full build of the project should still succeed. Afterwards I will search for leftover `GenerationRegion`, `AutoGenerationRegion` and `USES [` text in the project to confirm nothing was missed.